The two joystick touch tests, one for PlayerJoyStick and one for cyvozarunonlyjoy, each repeat the same setup before calling the shared drag/run/lift helper. Each builds the HUD camera, an energy slider at 0.2, a player with marked idle, walk and run clips, the stick, and a run button, then wires them together. Only the stick type and the clip names really differ. I want each test reduced to a single statement that states just those differences, with the shared scenario owning its own setup. Adding another joystick variant should not mean copying the block again. Test behaviour must stay exactly the same.

Today DragRunLift takes a ready-made stick, player, energy slider, audio listener and run button, plus the three clip names. Both callers build those objects in the same way. They call Host.HudCamera, Energy(0.2f), Player with each clip name plus "!", Stick<T>, and Host.Button("run", 3, -3). Then they assign stick.player and stick.runButton. The only things that vary are the stick type, the clip names, and the two field assignments. Those assignments cannot be shared directly, because PlayerJoyStick and cyvozarunonlyjoy probably have no common base that declares player and runButton. That is likely why the helper takes a plain MonoBehaviour.

I'll make the helper generic over T, constrained to MonoBehaviour with new() so that Stick<T> still compiles in the same way. The setup moves inside it, and the clip name arguments get "!" appended, as the callers did before. For the field assignments I'll pass an Action<T, Transform, GameObject> that the caller writes as a one-line tuple assignment. I considered an interface on the two stick classes, or reflection by field name. An interface would touch production code for the sake of tests. Reflection would hide typos until runtime. A lambda keeps the wiring type-checked at each call site. The Action type requires System to be imported in this file, so I need to check that the using is there.

The order of setup should stay the same as before. Audio comes first, then energy, player, stick and button, and wiring happens before the first Host.Frames(1), because object creation order may affect how the host sets things up. The rest of the helper keeps using the same local names (stick, player, energy, audio, runButton), so the body after setup stays unchanged. The tests themselves should keep pinning the same behaviour. Dragging walks and turns, holding run drains energy, releasing or running out of energy falls back to walking, and lifting returns to idle, for both stick types with their own clip names.